The mini-game round window's result state runs its entry logic only once and does nothing on later frames, so anything that should progress or be checked while the result is on screen never happens. The result state needs per-frame behaviour, the way next-game and closing already have it.

FlowControl registers each state with an enter callback, an optional update callback and a third callback. NEXT_GAME and CLOSING already register update handlers (StateNextGame_OnUpdate, StateClosing_OnUpdate), while RESULT registers only StateResult_OnEnter with null for update. Anything the result screen has to do over time, such as waiting for an animation or a timer before moving on to RESULT_IDLE, has nowhere to live. I could squeeze that work into the enter callback or push it into RESULT_IDLE, but that would bend the flow. Following the existing pattern and giving RESULT its own StateResult_OnUpdate keeps the state machine consistent.

I'll write StateResult_OnUpdate next to StateResult_OnEnter in the same class, with the same signature as the other update handlers. I still need to check that the enter callback doesn't already do the transition itself, so the two don't both switch states. A test should show that RESULT keeps updating each frame and moves on exactly once.